The text-scaling code in the DocIO renderer, and several nearby rendering spots, wrap values in float casts that look redundant. This clutters the code and may draw redundant-cast warnings. The wanted outcome is the same rendered output with plainer, warning-free arithmetic.

When text is not a list character, the scaling code calls ScaleTransformMatrix and then rebuilds bounds and clipBounds with X and Width divided by scaleFactor. List characters only get their width divided. Each division is wrapped in a float cast. If scaleFactor and the RectangleF fields are both float, the division already yields a float and the cast does nothing. I need to confirm the declared type of scaleFactor first. If it is double, removing the cast would fail to compile, because RectangleF takes float arguments. The order of operations does not change, so results should not change either.

The same clean-up applies to other rendering files: the cell content width, the paragraph margin sum, the shape and ChildShape LineFormat.Weight adjustments, and the int cast on symbol.CharacterCode in DrawSymbol. Each of these is valid only if the source value already has the target type, so I check each declaration. A build with no new errors, plus unchanged rendering of scaled text, list bullets, shapes with borders and table cells, is what testing should confirm.